The extra-story detail view draws with the wrong story's images. When a story panel is tapped, the detail background and the character price buttons look up their sprites in an atlas picked by dividing the story index by four. So story 2 (index 1) searches the first story's atlas and its background comes out blank or wrong. Later stories index past the end of the atlas list once the index reaches 16. The detail view, including the tutorial shown after a free read, should use the same atlas as the tapped story's own panel.

In the detail-view setup, every atlas lookup (the left and right price buttons, the final-chapter button at slot 2, and imageDetailBg) indexes atlasStory with selectStory divided by four. Some sites use MAX_STORY_PANEL and some use a bare 4. The panels themselves probably place story n in atlas slot n modulo the panel count. The old comment even says that with division, story 5 reads slot 1. Division groups four consecutive stories onto one slot, so for stories 0–3 everything reads slot 0. The sprite named after BgExtraDiscripImageFileName, or the imageChareBuyArray entries, then doesn't exist in that atlas. For selectStory of 16 and up, the quotient goes past the array.

The fix is to take the remainder instead of the quotient at all four sites. That keeps the index inside the slot range and matches the panel's slot for that story. I keep the constant and the literal 4 where they already stand. They are probably the same value, but it's worth a quick check that MAX_STORY_PANEL really is 4 and that atlasStory has that many entries. I'd also like to confirm that whatever loads the per-story bundles fills atlasStory by the same modulo rule. Otherwise the remainder would pick a wrong but in-range atlas. The free-read branch and the paid branch each make their own lookups, and the remainder goes into all of them, so both are covered. The background line sits after the branch and serves either path.

A test should open the detail view for a story other than the first and assert both the sprite name and the atlas. For example, SelectStory 1 should give story_002_bg, and a free-read return with SelectStory 2 should give story_003_bg under the tutorial. Ideally one case would also use an index of 4 or more to show the slot wraps.